A training course (VOD_COURSE_DD) whose clip is 3D is always controlled through the plain player, so its panels drive the wrong sphere. Course clips should pick their player the way VOD_DD clips do, so a 3D course is controlled through the left player and its hot-spot buttons still behave.

The player-selection switch in PlayPageLogic returns m_pSphere_play outright for "VOD_COURSE_DD". It never looks at the clip that LoadResult loaded, the way the "VOD_DD" case does. For a 3D course, m_headControl then holds a player other than m_pSphere_play_left, and the panels act on it. Sending the course case into the VOD_DD branch reuses the clip check already there. Adding a separate copy of that check for courses would only drift out of step with it.

The existing hot-spot test only covers a 3D VOD_DD clip, so it cannot catch this. I am switching its third scenario to play_type_item=VOD_COURSE_DD with the same play_id. After the wait, I find PlayPageLogic and assert that m_headControl.m_pSpherePlayerCtrl_left is the same object as m_pSphere_play_left. The existing checks stay as they are: the left-canvas button is present at 3 seconds and gone by 6.5. The test depends on id 2002 still being a 3D clip, which is probably true given the existing scenario.